The register tests write their own J1201508.tmpl into the server's TMPL folder and never put the original back. This leaves the shipped form's template overwritten, or a stray file behind, for later tests and runs. Each test should leave that folder as it found it.

In both register tests of this file, the test sets up a register form and creates a Reps. It then runs NaklImportAbsentTests.InRegister, which probably saves a test template for J1201508 through reps. The finally block only runs clean() and deletes the FORM row. It does nothing about the template file on disk, so whatever the test wrote stays in the TMPL folder under the base directory. If a shipped J1201508.tmpl was there before, it stays clobbered.

The companion tests get a helper, NaklAddTests.KeepTemplates. It snapshots the named files before the test and returns an action that restores them, or deletes any file that did not exist beforehand. I will reuse it here instead of copying the files myself. I take the snapshot right after creating reps, before the try, and call restore() first in the finally so it runs even when the test fails. Only J1201508.tmpl needs keeping in these tests. A check should confirm that the folder's contents after each test match what was there before.